In the block that sets the sorting layer name on a SkinnedMeshRenderer, the In() entry compares the result of the input check against a local `true` flag. That is needless indirection. It should test the condition directly and behave exactly as before, so the block is easier to read.

Today In() declares a local bool kptrue set to true. It casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer and stores whether the result is non-null in ii. A missing or wrong-type input fires the Error trigger and returns. After that it checks ii == kptrue before assigning sortingLayerName. Comparing a bool against a constant true is the same as testing the bool itself, so the flag adds nothing and makes the reader stop to see that it never changes. I'll drop kptrue and test ii directly.

Behaviour doesn't change. The Error path for a null cast stays as it is. A null string value is still passed through the cast to the renderer unchanged. The same pattern probably appears in sibling blocks, which are worth a look. A test should confirm that a valid renderer gets its sortingLayerName set, and that a non-renderer input still activates Error.